In TrojanOutboundFormat, the outbound config built for the Trojan protocol sits in a local named vlessConfig. This is a leftover name that misleads anyone reading or maintaining the Trojan formatter. It should carry a name that matches the protocol. Behavior must stay exactly the same.

The method in TrojanOutboundFormat builds a SingBoxOutboundConfig. Its Type comes from ResolveProtocol() lowercased and its Tag is the "proxy" plus SpeedTestStartingPort tag. It returns that config along with the direct, block and dns-out configs. The local holding the main config is called vlessConfig, though nothing in the Trojan path relates to VLESS. The name was probably copied from the VLESS formatter. It suggests the wrong protocol and makes the code harder to compare across formats.

I rename the local to trojanConfig and update the one place it is used, the returned collection. The order stays the same: trojan config first, then directConfig, blockConfig and dnsOutConfig. It is a local, so no callers are affected. I should still check whether sibling formatters reuse the same misleading name, since those files may change too. A test only needs to confirm the output is unchanged: four outbounds, with the first one's type taken from ResolveProtocol() and tagged with the proxy tag.